The shared base class for the order shortcut panels is misspelled "ValutePaitShortcut" ("Pait" where "Pair" is meant). That spelling runs through the shortcut containers, every shortcut subclass, and the UI tests that look up shortcut panels by type. It makes the code harder to search: anyone looking for "ValutePair…" misses the base type, and the typo keeps spreading into new code and local variable names. The base type should be spelled correctly everywhere, including its source file name and its uses in the tests. Shortcut behaviour and saved shortcut data must not change.

Today every shortcut panel derives from a UserControl named ValutePaitShortcut. The group container in this file keeps a List<ValutePaitShortcut> in _valPairs and holds _lastAddedValutePair as the same type. The methods that build, delete, shift, save and sync shortcuts take or return that type: GetPairsData, DeleteValutePair, ShiftPairsAfterDelete, ShiftPairsAfterAdd, AddNewPairControl, SetUpPairControl, GetShortcutByFtTemplate, GetFtOrderByShortcut and the rest. The typo has also leaked into locals such as valutePaitShortCut in OrderShortcutReadyToAdd and the valutePaitShortcut loop variables. The AllPairs control repeats the same pattern, with its own valutePaitShortcut local.

Nothing here is broken at runtime. The problem is the name. "Pait" is a plain misspelling of "Pair". Every concrete subclass already uses the right word: ValutePair, ValutePairGroup, WhiteValutePair and WhiteValutePairGroup. So the base class is the odd one out, and a search for "ValutePair" never finds it. I want to rename the class to ValutePairShortcut and rename its file to match, so the type name and file name agree.

I could add a correctly spelled subclass or alias and leave the old name in place, or put per-file using aliases in the consumers. Both would keep two names for one concept and leave the typo in the codebase. All users of the type are inside this solution: the two containers, the four subclasses and the tests. So a full rename is cheap, and the compiler catches anything I miss. I will also fix the locals that copied the typo (valutePaitShortCut and valutePaitShortcut become valutePairShortcut), so it does not survive as a variable name. Parameter names like addingdPair and comments such as the note about the deleted control's Top I leave as they are, to keep this a pure rename.

The point I need to check is whether the type name is persisted anywhere. From GetPairsData, saving maps each shortcut to a ValutePairData through GetValutePairData, so saved settings probably hold only that data class and not the control's type name. Renaming the control should therefore not break existing settings files. I will still check for any serializer, reflection or resource lookup that keys on the class name. The partial WhiteValutePairGroup class probably has a designer file, which needs a look in case it names the base type. The same goes for designer code elsewhere that instantiates shortcuts.

Besides this file, the rename touches the AllPairs control's fields, constructor, GetPairsData, delete and shift methods and OrderShortcutReadyToAdd. It also touches the base-class declarations of WhiteValutePair, WhiteValutePairGroup, ValutePair and ValutePairGroup, the base class file itself, and the two test files that use Controls.OfType<ValutePaitShortcut>(). If any test used the old name and was missed, it would fail to compile rather than pass quietly, which is reassuring.

For tests, the existing UI tests are the right check that behaviour has not moved. One asserts that the shortcuts container holds exactly one shortcut panel after start-up. The other orders the shortcut panels by Top and expects their labels in the order EURUSD, GBPUSD, Scalp before calling SavePairs. Once they query ValutePairShortcut, both should pass unchanged. That shows layout, ordering and saving still work across the rename. A full solution build is the other half of the check, since a leftover reference to the old name would show up there.